Markup pointers misreport where they are in a few positions. A pointer sitting just after an inline element's end tag, such as after the closing `</i>` inside a paragraph, reports that element as its current scope when it should report the enclosing paragraph. Pointers also end up with wrong text offsets in two cases: after moving left past a whole text node, and when placed at the end of a container element from a global offset. Callers that ask for the scope or compare positions then act on the wrong element or offset. All three should be reported correctly.

In `CurrentScope`, when the first branch does not apply and the right node is not used, the code falls back to the left node. There it takes the left node itself if it is a `GeckoHtmlElement`, and otherwise its parent. That is only right when the pointer is just inside the left element's start tag. When the left node is an element the pointer has just left, after its end tag, the scope is that element's parent. So I keep the "element itself" result for two cases: an `EnterScope` left node with the pointer heading right, and an `ExitScope` left node heading left. Every other case gets `ParentElement`. The `ExitScope`/`Heading.Left` pairing is how the scope reads when stored from the other direction. I still want to confirm it against how `FlipScope` is applied elsewhere.

The offsets have two causes. First, when moving left, the code takes the cached left node and flips its scope, but it never sets the local text offset for a text node. Since the whole node is passed, the pointer is at its end, so the offset should be the node's length from `GetNodeLength`. Second, when building a location from a global offset, `offset - nodeInfo.StartOffset` is computed for every scope. An `ExitScope` position at the end of a container element is not inside any text, so its local offset should be 0.

For tests, I'll build a paragraph with id "second" that contains an `<i>`. I'll put a pointer after the `</i>` facing left and assert that `CurrentScope` returns "second". That sits next to the existing `IsLeftOf` checks. The offset fixes probably deserve similar position assertions once I find a convenient case.